On the INE camera page, the handler that forwards the camera's photo result and updates the Preview image is only set up when the capture button is tapped for the first time. Photo handling depends on a tap-time flag. It should be attached once, when the page is built, so every capture is handled exactly once. The same applies to the passport, migration-form and selfie camera pages.

Right now IneCameraPage keeps a photoResultHandlerAttached flag. The capture handler checks it after the button animation and, on the first tap only, subscribes a lambda to CustomCamera.OnPhotoResult. That lambda raises the page's OnPhotoResult and sets Preview.Source to a stream over result.Image. It works, but the subscription is tied to the first button press and needs an extra field to guard against double subscription. The cleaner home for it is the constructor. It runs once per page instance, so there is exactly one subscription and no flag.

I'll keep the lambda body as it is, including creating a new MemoryStream per read and the note that Preview starts hidden. I'll drop the field and the conditional block. TakePhoto stays where it is. The sibling pages need the same treatment. FormaMigratoriaCameraPage and SelfieCameraPage have similar flags. PasaporteCameraPage does a -=/+= dance with a named CustomCamera_PhotoResult method, which I'll replace with a constructor lambda. A test should check that several captures on one page each raise OnPhotoResult exactly once, and that the preview updates after the first capture.